Adding a new sound is unreliable. The add panel waits a fixed few seconds after starting the audio upload and then adds the entry to the shared button list whether or not the file arrived. A slow or failed upload can leave a button that points at nothing. When an upload fails, the panel should say so with an error image and should not add the entry. Today the failure screen even shows "success!". The local blixx JSON file should also not stay open after it is read.

Right now `uploadBlixx` calls `FirebaseUtils.UploadFile(newAudioPath, blixx.file)`, ignores what it returns, sleeps for 3 real seconds and then starts `GameCtrl.UpdateFirebaseJson("ADD", blixx)`. Nothing ties the list update to the upload finishing or succeeding. The method that is meant to show failure sets `processText` to "success!" and uses `SuccessSprite`, so a user would never see that anything went wrong. That looks like a copy-paste slip. Separately, the `StreamReader` that reads the blixx JSON is never closed. I'll call `Dispose` on it once `ReadToEnd` is done.

I'll keep the upload task and wait on it with `WaitUntil(() => upload.IsCompleted)`. The other callers are moving from fixed delays to waiting on `GetFile`'s task in the same way. That relies on `UploadFile` returning a `Task<bool>` that reports success, which still needs a look. If that task faults instead of returning false, reading `Result` throws, so `UploadFile` should catch errors and return false. On false, I show the failure state, wait one second, call `ClosePanel` and stop, so no JSON update happens. A test should cover two cases. A failed upload should show "failure!" with `ErrorSprite` and leave the list untouched. A successful upload should update the list only after the upload completes.